In the training camp, the icons next to game messages are drawn from the bootcamp medal icon array. The bounds and null checks, however, read the regular game-message icon array. So a medal icon can be skipped, or the index can go out of range. Bootcamp medal icons should show reliably whenever they exist.

Right now, when GAMEManagement_Script.Game_isBOOTCAMP is true, the message-drawing code checks gameMsg_.msgType against gameMessageIconImages.Length and tests gameMessageIconImages[msgType] for null. It then draws BCMScript.BC_Medal_IconImages[msgType]. The comment above it already admits the mismatch. The two arrays can differ in length and contents. A bootcamp icon is therefore hidden whenever the normal array has a null at that slot. And if msgType is within the normal array but past the end of the medal array, indexing BC_Medal_IconImages throws. The bootcamp scene being built fills every BC_Medal_IconImages slot with a texture, so this path will now actually be exercised.

The fix is to guard against the array that is actually drawn: check the length and null on BC_Medal_IconImages, and drop the now-stale comment. The non-bootcamp branch stays as is. A test should pin down that in bootcamp a medal message with a populated medal icon reaches GUI.Box. It should also check that a msgType beyond the medal array's length is skipped without an exception.